If preparing a driver export fails before the export itself starts, for example while converting the selected drivers, the export progress handler stays attached. Every later export then reports each driver more than once. Each export should attach exactly one progress listener, whatever happened on earlier attempts.

In exportWorker_DoWork, the handler is subscribed to the static BackupManager.ExportingDriver event as the first step. Only after that does the method construct a BackupManager and build the driver list from DataHolder.DriversForExport through ScanDriverItem.GetDriver. The comment says the handler is removed in finally, so that finally probably unsubscribes it. But the try only starts after the driver list is built. If the constructor or ConvertAll throws, the subscription is already made and the finally never runs. Because the event is static, that handler lives on, and the next export adds another one.

I could widen the try to cover the setup code. The simpler fix is to subscribe immediately before the try, because nothing before it raises ExportingDriver. The unsubscribe then always pairs with the subscribe. I'll update the comment to say this. A test should make GetDriver throw on one export, then run a normal export and check that BackupManager_ExportingDriver fires exactly once per exported driver.